The AD9364 control form produces a pile of compiler warnings and IDE hints. It has fields that are declared but never used, and locals that are assigned and then ignored. There are redundant casts and fully qualified type names where the namespace is already imported. This noise hides warnings that matter and makes the form harder to read. Please clean the form up so it builds without these unused-variable and redundancy warnings. Behaviour must stay exactly the same: tuning, the plot, cursor text, capture and FFT output should not change at all.

The form class declares several fields that nothing reads: ad_center, ad_bandwidth, ad_gain, ad_direction and bandwidth_saved. Several methods also compute values and then drop them. The tuning routine copies comboBox_ad_direction.SelectedIndex into a local direction that it never uses. The capture thread builds a bool direction from the same combo and never consults it. The FFT routine declares le, le2, ur, ui, wr, wi, xr and xi, and the butterfly loop uses none of them. The graph setup stores the result of myPane.AddCurve in a LineItem named channel that is never referenced. The comment above that call already explains why no handle is needed: the curve is bound to chanlist, and refilling chanlist updates the plot.

All of these produce compiler warnings, and a few more lines trigger redundancy hints. Casting n to double before Math.Log is unnecessary because int converts implicitly. Wrapping integer arithmetic such as n / 2, nu - 1 and n2 / 2 in (int) does nothing, because the result is already int. Qualifying System.Drawing.Color, System.Drawing.SystemColors, System.Drawing.StringAlignment and System.Windows.Forms.FormClosingEventArgs is redundant, because the file already uses Color.Red and FormClosingEventArgs-style names unqualified elsewhere. That suggests System.Drawing and System.Windows.Forms are imported. I'll confirm the using directives before shortening the names.

I am deliberately not turning the direction selection into real behaviour. The combo box exists and the locals hint that a direction parameter was once meant to reach the device call. But wiring it up would change what the hardware receives, and this task is a pure cleanup. The combo box control itself stays. Other code, the designer or an event handler may reference it, and removing it is a UI decision. I only drop the dead locals that read it.

For the casts, I need to be sure each removal keeps the arithmetic identical. Math.Log(n) with an int argument goes to the double overload, so ld is the same value. n / 2 and n2 / 2 are integer division on ints, so dropping (int) leaves truncation unchanged. nu - 1 is plainly int. The power-of-two check on ld still compares (int) ld against ld, so that logic is untouched. For AddCurve I keep the call itself, because it is the call that attaches the curve to the pane. Only the assignment goes.

Before deleting the fields, I'll search the project for ad_center, ad_bandwidth, ad_gain, ad_direction and bandwidth_saved. A partial class file such as the designer could in principle touch them, and since they are private to the form that is the only place a reference could hide. I'll do the same check for the FFT locals within the method, to confirm none of them is read in a branch I haven't traced.

There is little to assert beyond "behaviour unchanged". A useful check is to feed the FFT routine a known power-of-two input, such as an impulse or a single tone. The output should match the output from before the cleanup, and a non-power-of-two length should still return null. A clean build with the unused-variable warnings gone confirms the rest. A quick manual run should still show the red trace updating and the cursor text aligned left.